When a UI test hangs today, its STA thread keeps running in the background after the test fails with "UI thread did not finish". Its message loop and its open windows stay alive, so later tests in the same run share a process with leftover forms and can fail or hang for reasons unrelated to them. Polling in tests also quietly gives up after a fixed 20 seconds. A timed-out UI test should clean up after itself: close its windows, end its loop, and report clearly that it ran over the overall time limit.

Right now Ui.Run starts a background STA thread and joins it for two minutes. If the join fails, it asserts false, but the thread is never stopped. Whatever Application.Run loop or modal dialog is blocking it keeps pumping, and Application.OpenForms still holds its windows. Ui.Poll has its own 20-second cutoff. After that it stops ticking silently, so a stuck condition shows up only as the outer hang. The welcome-screen test does something similar with a private 30-second deadline.

The thread that owns the windows is the only one that can close them. So I want a WinForms Timer created on the test thread itself. Its ticks run in any message loop on that thread, including nested modal dialog loops. Once a shared deadline passes, it closes and disposes every open form and calls Application.ExitThread, and it records that the test ran over time. Closing before disposing lets each form's own closing handlers run. I am not calling Thread.Abort as the first step, because it kills the thread mid-work and leaves window handles behind.

The watchdog is no help when the thread is blocked outside any message loop, for example on a wait or in a long computation. For that case the outer join waits the limit plus 30 seconds. After that I abort the thread, give it up to 10 seconds to unwind, and mark it over time. The assertion becomes Assert.False on the over-time flag, with a message that states the limit in seconds. An error the action threw is still rethrown when the flag is not set. With the watchdog in place, Poll no longer needs its own 20-second deadline. It just polls until its predicate is true, and Run's limit ends it otherwise.

Callers with their own deadlines should drop them. The welcome-screen test loses its 30-second end time and closes the main form only after "2 backups loaded" appears and no ProgressPopup is still open. A test should check that a thread stuck in a modal dialog fails with the over-time message and leaves no open forms for the next test.